The command-line front end's main routine is harder to read than it should be because two names say the wrong thing. The helper that writes every status message to the log and the console is named as if it only handles errors, yet it prints routine progress such as startup, reading the project and running the batch. The array used for the single-instance and desktop-app checks is named as if it holds only this process. Both should be renamed so they describe what they really do, with the program's behaviour and output left exactly as they are today.

The entry routine opens by calling System.Diagnostics.Process.GetProcessesByName twice and keeping the result in a variable named thisProc. The first call looks up "AudioBotCLI" and quits if the count is above one, since the list includes the current process. The second call reuses the same variable to look up "AudioBot" and quits if the count is above zero. Neither result is "this process". In the first case it is every running copy, and in the second it has nothing to do with this process. The name suggests a single entry about ourselves, which works against the comments beside each check that carefully explain the differing thresholds.

The second misleading name is the private static helper LogAndDisplayError(string, LogLevel). It writes the message to AudioBot.Program.LogFile with the given level and also shows it on the console. Its own doc comment already admits it is used for messages at every level, not only errors. Most of its callers pass LogLevel.Normal with plain progress text: "Running AudioBotCLI...", "Initializing plug in manager...", "Running the batch...", "Closing AudioBotCLI...". The level argument already carries severity, so putting "Error" in the name repeats that information wrongly.

I could keep the old name and rely on the comment, or add a second wrapper for non-error messages. Either way, two names would then exist for the same two-line behaviour, and the comment would go on contradicting the name. Splitting the function by severity also brings nothing, because LogLevel already does that job. A plain rename to LogAndDisplay, with the same signature and body, is the smallest honest fix. For the array I'll use appInstances, which reads correctly for both lookups because each one returns the running instances of an application. I'll keep one variable reused across both checks, as now, so the control flow stays the same. I'll also tighten the doc comment, since its "not only errors" caveat no longer needs saying once the name stops claiming errors.

Every call site in this file has to move to the new name. That covers the startup and licence-failure messages, the missing project file, plug-in initialization, reading the project, running the batch, the no-input-files and failed-read cases, the exception handler, and the finally block. The method is private, so no other file can refer to it, and the compiler will catch any call I miss. The message strings and the LogLevel passed at each site (Normal or Alarm) stay as they are, so the log and console output is byte-for-byte the same.

There is one thing I won't touch: the license check, the early returns, and the order of CloseLog calls stay exactly as written. Mixing behavioural edits into a rename would make review harder. The exception handler still logs only e.Message, and that is out of scope here as well.

Since nothing observable changes, the build is the main check. It must compile with no remaining reference to LogAndDisplayError. If there is a harness that runs the command-line program against a sample project, its console and log output should match what it produced before. The single-instance and "close AudioBot first" refusals should still fire under the same counts: more than one "AudioBotCLI" process, or any "AudioBot" process.